The private helper that turns a CsErpWebService.Goods record into a ProductInfo has a misleading name that suggests an index lookup rather than a conversion. Rename it so its purpose is obvious to anyone reading the product-loading code, with no change in behaviour.

GetProductInfoIndexOfGoods takes a single Goods object and builds a ProductInfo from it. The comment says money fields arrive as integer cents and are divided by 100, while counts and ids are copied unchanged. Nothing about it involves an index. "IndexOf" reads like a search returning a position, which is wrong and confusing next to code that really does walk lists. I'm renaming it to GetProductInfoFromGoods, which says plainly that it converts. I'm not splitting it up or turning it into a constructor on ProductInfo. The goal is only a clearer name, and the method stays private.

There are two callers in this file. One is the single-product path after csErpService.GetGoodsInfo succeeds, where the result is then checked for Packaged. The other is the foreach over goodsList that fills productInfoList. Both must use the new name. Because the method is private, nothing outside the class should break, but a quick search for the old name is worth doing. The logic is untouched, so existing tests of the cents conversion should pass as they are.